The GIF handling class in RichTextBoxEx writes out the full System.Collections.ObjectModel namespace every time it mentions ReadOnlyCollection, for both its fields and where it builds Frames and Delays. This is noisy and hard to read. It should use the short type name, with no change in behavior.

The class keeps its decoded frames and per-frame delays in two fields typed as read-only collections of BitmapSource and int. After decoding, it wraps the working lists in new read-only collections and assigns them to Frames and Delays. Each of those four spots spells out System.Collections.ObjectModel in full, which clutters the declarations and the code after the decode loop. Nothing is broken; this is only about readability. I'll switch all four to the plain ReadOnlyCollection name so the code matches the rest of the file.

The short name only compiles if System.Collections.ObjectModel is imported at the top of the file. I need to check that the using directive is there and add it if not. I also need to make sure no other imported namespace declares its own ReadOnlyCollection, because that would make the name ambiguous. The Frames and Delays property types probably spell out the namespace too, so I'll look at them for consistency. No test needs to change. A successful build, plus an existing GIF still decoding into the same frames and delays, is enough to confirm nothing moved.